When the server cannot be reached while saving or loading UQC mappings, the app shows a host-not-found prompt with a Retry option. Choosing Retry currently does nothing useful: the operation is not attempted again and the user is simply dropped out of it, as if they had cancelled. Retry should genuinely repeat the insert or the data load, and it should stop repeating once an attempt succeeds. The same broken Retry behaviour affects the socket-error prompts in other business-layer classes and should be fixed there too.

Each of these methods wraps the web-config and DAL call in a try block inside what is probably a loop that repeats while the dialog result equals Retry. On failure the catch asks `ExceptionHandling.Handle_HostNotFaund(this)` for a result. When that comes back as Retry, the code immediately overwrites it with `DialogResult.None`. So by the time the loop condition is checked, the value is no longer Retry, and the loop ends without a second attempt. The sibling classes have the same flaw with `msgRes` after `ShowSocketError()`: they call `continue`, but in a loop checked at the bottom, `continue` jumps straight to that check, which then sees None and exits.

The fix is to leave the value as Retry when the user picks it, so the loop condition holds. That raises the opposite risk: the value stays Retry going into the next pass, and a later successful attempt would never clear it, so the loop could spin forever. So I reset the field to None at the top of each try block. A successful pass then ends with None and leaves the loop, and only a fresh failure plus another Retry keeps it going. In the insert method the field is written as `this.result`, while the DAL return value goes to a plain `result`. That is probably a separate local, so I reset `this.result`, the one the loop reads. The non-Retry `else` branch stays as it is.

A test should fake one host-not-found failure followed by success, with the handler answering Retry. It should check that the DAL call runs twice and the method returns. A second case answers Cancel and checks that there is a single attempt. The socket-error classes need the same two cases.